When a session fails to create one of its services, the failure sticks. A control requested before any user is logged on can't be made, but the session keeps the broken object. Later requests hand back that half-made or cleaned-up service instead of trying again, even after a logon. Failures are also reported as success. An exception during the request, or during subscription to server status, still returns TR_OK, and a failed licence receiver setup returns its cleanup result instead of the real error. Requests should retry after a failure and report it honestly.

Today GetObject keeps each sub-service in a field and only builds it when the field is null. When Initialize on a new sub-service fails, the code calls its CleanUp and returns the error, but it leaves the object in the field. The comment there says so: the next request returns the dead object without trying again. That is wrong for every sub-service, and worst for the control. The control's Initialize reads m_objCUser's key code and variable parameter maps. With no logged-on user it fails inside the try, after m_objControl has already been assigned. The catch then only logs, and the method falls through to TR_OK with a null out object. So the first early request poisons the session for good, and the caller is told all went well.

My fix for the failed-Initialize branches is to set the field back to null right after CleanUp in every case: control, event manager, status, configure, log, message and system. For the licence receiver branch I also stop assigning CleanUp's result to eResult. The caller should get the error that actually caused the failure, not whatever CleanUp returned. I keep the cast to the concrete type for that CleanUp call and null m_ISybenexLicenseReceiver afterwards. Leaving retries to the caller would mean adding a reset path, and clearing the field is simpler because the null check that already guards creation then does the retry.

The catch block needs two changes. It must return TR_FAIL, so the result matches the null out object. It must also drop whatever was half-built. The only thing that can throw there is building the control, so I clear m_objControl when eSessionType is CONTROL. A request made after logon then builds the control anew. I do not call CleanUp on that control in the catch, since it never finished Initialize. Whether anything it grabbed before throwing needs releasing still needs a look.

SubscribeForServerStatusCallback has the same kind of error: after logging an exception it falls through to TR_OK. I change that trailing return to TR_FAIL. Before doing so I need to confirm that the try block returns TR_OK on its own success path. Otherwise every subscription would suddenly report failure.

There is also an ordering problem in the session's own Initialize. m_objLockCleanup is created at the very end, after SubscribeNotifyClientIDCB and the rest of the setup. If something in between fails and the caller runs CleanUp, that object is still null. CleanUp probably locks on it, so it would throw instead of removing the UpdateClientID subscription. I move its creation to just before the subscription, so any cleanup that has a subscription to remove also has its lock.

A test should pin down the control's life cycle. Requesting CONTROL before a connect must not return TR_OK. After connect and disconnect, with no user, the request must return TR_FAIL and a null object. After a fresh connect, the same session must produce a working control that can sign on and reach a connected status. Session CleanUp must then close that control's controller link. Other callers of GetObject that treated TR_OK with a null object as normal probably need a check too.